When sound is muted, the pit chant still becomes audible at the dragon throw. The chant gets turned up there regardless of the mute setting. Muting should keep the chant silent through the whole pit sequence, so the change should make the throw moment respect mute like other audio.

At the throw, the pit sequence plays a thunder clap, calls PitStrike, and then raises and deepens the chant. If pitChant exists, its volume is set straight to Mathf.Clamp01(0.7f * Sfx.Volume * Sfx.Master) and its pitch to 0.7f. That formula only scales by volume and master and never looks at Sfx.Muted. So a chant that was silent because of mute jumps back to an audible level the moment the throw happens. Other code probably already checks Muted, and this direct assignment is the spot that bypasses it.

The smallest fix is to choose zero when Sfx.Muted is true and keep the existing clamped value otherwise. Pitch still gets set either way, so unmuting later sounds right. I could stop the source instead, but that would change playback state rather than just loudness. I should still check whether the loop that follows this assignment writes pitChant.volume again. A test should mute, run the throw, and assert the chant volume stays at zero. It should also check that the unmuted volume stays as it was.